Decimal inputs and decimal grid columns are treated as component kinds of their own, separate from number fields and number columns. Metadata that says "DecimalField" or "DecimalColumn" should behave exactly like a number field or number column. Today it resolves to a different value, so code that handles numbers has to check for two kinds, and any place that forgets the decimal case drops or mishandles those fields. Existing metadata that uses the decimal names must still load, but should end up on the number handling path.

Right now `ComponentType` lists `DecimalField` as its own member in the sequential block, right after `NumberField`. `GridColumnType` does the same with `DecimalColumn` after `NumberColumn`. Both enums already have a large alias section: `NumberBox`, `IntBox`, `Number`, `NUMBER_FIELD` and `NUMBER` all equal `NumberField`, and in the grid enum `Number` equals `NumberColumn`. So the enums already have a clear way to say "this metadata spelling means that component". Decimal is the odd one out. It gets its own value, and every consumer has to treat it separately.

The fix is to take `DecimalField` and `DecimalColumn` out of the sequential lists and declare them as aliases: `DecimalField = NumberField` and `DecimalColumn = NumberColumn`. That keeps the names, so parsing metadata strings that say "DecimalField" or "DecimalColumn" still succeeds. The result is now the same value as the number member, so comparisons and switches against `NumberField` or `NumberColumn` cover decimals with no extra code. I prefer this to keeping the separate member and adding decimal cases wherever numbers are handled. That approach spreads the duplication, and it is the pattern the alias block was built to avoid. `Display_Decimal` stays a distinct member, because display-only rendering is a different concern.

There is a side effect I have to accept knowingly. Removing a member from the implicitly numbered list shifts the underlying integer of every member after it. That covers `Display_Decimal` and the rest of `ComponentType`, and `DateColumn` and everything after it in `GridColumnType`. If any code stores these enums as integers, in serialized metadata, a database or a cache, those stored values would now decode to the wrong member. I still need to check how these types are persisted. Names are fine; ordinals are not. Another effect is that `ToString()` on the shared value returns one of the alias names rather than a predictable one. Any code that writes the name back out, or compares against the string "DecimalField", could behave differently.

Other code probably needs adjusting too. Any `switch` that has both a `NumberField` case and a `DecimalField` case will no longer compile, because they are now the same constant. The same goes for `NumberColumn` and `DecimalColumn`. Those branches need merging, and I should look through renderers, grid builders and validators for them. Dictionaries keyed by these enums that register both values would throw on a duplicate key at runtime. That has to be checked too.

A test should parse the strings "DecimalField" and "DecimalColumn" with `Enum.Parse` and assert that they equal `ComponentType.NumberField` and `GridColumnType.NumberColumn`. It should also confirm that the existing aliases such as `NUMBER` and `Number` still resolve as before. If persistence turns out to use integers, a test should round-trip a saved metadata sample to pin down that members after the removed ones still load correctly.